The calculated-channel editor (frmEditCanaleCalcolato) still lives in the old EVLETIX namespace. It loads EVLETIX's parser functions and alarm types, and it is tied to the global Progetto object. OK stays disabled unless the project is disconnected, and a new channel is also registered with Progetto. This stops it from working in ZNET on the TWS's DataRecorder tables. The editor should sit with the other ZNET windows and use ZNET's functions and alarm types. OK should be enabled by a name plus a non-empty valid expression, and a new channel should end up only in the Channels table it was given.

Right now the form declares `Namespace EVLETIX.Finestre` and imports `EVLETIX.DataRec`. Its evaluator gets the standard math functions plus `EVLETIX.Parser.Functions.EvletixFunctions.Default`. On load it fills `cmbTipoAllarme` from `EVLETIX.DataRec.Configuration.TipiAllarme`. When a new row is saved, form2Row adds it to `mDS.Channels` and then calls `Progetto.AddChannel(mRow)`. `isOK` also requires `Progetto.Stato = StatoEnum.Disconnesso`. In ZNET the form is opened on the DataRecDS that the TWS's DataRecorder holds. There the Progetto coupling is the real obstacle: the form cannot enable OK, and it would push the channel into a second place that ZNET does not track that way.

For the namespace I follow the sibling editor frmEditCanale, which uses `Namespace Global.ZNET.Finestre`, and the ZnetFunctions class, which uses `Namespace Global.ZNET.Parser.Functions`. The partial frmSceltaVar is declared under a bare `Namespace Finestre` yet ends up in ZNET.Finestre, so the project's root namespace is probably ZNET. A plain `Namespace ZNET.Finestre` would then nest as ZNET.ZNET.Finestre, and `Global` avoids that. The functions become `ZNET.Parser.Functions.ZnetFunctions.Default`, and the alarm types come from `ZNET.DataRec.Configuration.TipiAllarme`.

I considered swapping the Progetto state check for some TWS connection state instead of dropping it. But the form only receives the DataRecDS and a row, with no connection object. The sibling editor is losing the same condition, so I remove it outright. I also drop `Progetto.AddChannel`: adding to `mDS.Channels` is what the DataRecorder reads, and I'll check whether anything still needs that call. I update the constructor comment and the isOK comment so they stop mentioning Progetto. `Res.CommonRes.IconEVLETIX` stays as it is.

One more compile issue is the Select Case in the add-function handler. It matches `frmAddFunzione.TipoFunzione.funzione`, and ZNET's `frmAddFunzione` seems to call that member `aritmetica`. Both that case and `digitale` place the cursor right after the inserted text, while `analogica` keeps its one-character-back behaviour. I still need to confirm that `aritmetica` has the same meaning, so the cursor logic doesn't shift.

A test should build a TWS, take `t.DR.Tabelle` and open the form with a Nothing row. It should check that OK stays disabled with an expression but no name, becomes enabled once the name is filled, and that clicking it yields exactly one formula channel of type REAL with the typed formula. That channel should also be visible through `GetChannelsView(True)`. A second pass should reopen that row and check that an invalid expression like "2 *" disables OK. Then it should switch to digital with a valid expression and save, and check the type becomes DIGIT with the channel count still one. That last check guards the Closing and mNuovo path against adding the row twice.